After the player wins the last level of Area4, the campaign progress stays on that level, so nothing records that every level is finished. The campaign should move one step past the last level and count as complete. The campaign panel should still open the last level.

Today ProceedToNextLevel moves to levelOrder + 1 while levelOrder is below LevelsPerArea. After the last level of a race it moves to level 1 of the next race. For Area4 it has a special branch that resets nextLevelOrder to levelOrder, so after a win on the final level the stored progress is the same as before the win. Callers therefore cannot tell "on the last level" apart from "finished everything". I want the Area4 case to fall through with levelOrder + 1. The simplest way is to fold it into the early-return condition, instead of adding a separate finished flag that the existing race/levelOrder pair can already express.

Anything that reads LevelOrder as a real level now has to cope with a value past LevelsPerArea. The campaign panel's level button must clamp it to LevelsPerArea when it opens CampaignLevelDetailsScreen. Other readers probably need the same check. A test should win 4-20, go Home, expect AllLevelsFinishedPopup, and confirm the panel still opens "Level 4-20".